When editing a child's details, typing a height or weight that is not a whole number (for example a decimal or stray letters) crashes the save instead of responding gracefully. Invalid numbers should be rejected with the existing "please fill in all the data" message and nothing sent.

The update branch calls Cwep.aa.UpdateChild only when checkUpdate differs from checkUpdate1 and both edh.Text and edw.Text are non-empty. It then converts both texts with System.Convert.ToInt32, which throws on anything that is not a plain integer. The comment even admits the conversion throws. I could wrap the call in a try/catch, but that is heavier and would also hide failures from UpdateChild itself. Instead I'll fold int.TryParse for both fields into the guard and pass the parsed h and w straight through. Because the condition uses non-short-circuiting &, both TryParse calls always run, so h and w are definitely assigned inside the branch. When data has changed but a value fails to parse, the else-if is false, so the user lands on the fill-in message. That is the intended outcome, and the comment needs updating to say so.

One edge case stays as it is. If nothing changed and the fields are non-empty but non-numeric, the user still gets the "no changes" message, since that branch doesn't parse. A test should check that a height like "70.5" or "abc" with changed data shows the fill-in message and never calls UpdateChild. It should also check that valid integers reach UpdateChild with the parsed values.